Other code refers to task statuses by names such as Waiting, Processing, Success, Pause, Fail and Restart, and by a couple of Chinese labels, which the status enum doesn't define. Those references fail. I want them to resolve to the existing statuses without changing any stored numeric values.

The status enum ends at Calculation = 8 and already defines NotStarted, InProgress, Completed, Paused, Failed and Retry. Callers elsewhere probably use different names for the same states: English synonyms and the Chinese labels 等待开始 and 已完成. Those names don't exist as members, so they don't compile or parse. Adding new enum members with fresh numbers would split one state into two values and break persisted data. Instead, I'll declare each alias as equal to its existing member, so the underlying integers stay the same. The sibling processing-state enum gets the same treatment with Waiting and Error.

There is one catch. Duplicate values make Enum.ToString and GetName ambiguous. Which name comes back for a shared value isn't guaranteed, so any display or serialization that relies on names still needs a look. Enum.GetValues will also return repeated values. Tests should check that each alias equals its canonical member, that Enum.Parse resolves each alias, and that existing numeric values, including Calculation = 8, are unchanged.